The settings form's port text box is named txtHFService, though it holds only the port number. Its label reads "端口：" and its value loads into and saves from UpgraderConfig.Default.Port. The name is misleading to anyone reading the form code or the UI tests that find controls by name. Rename the control so its name says it is the port field. Loading, saving, the default value and the layout must not change.

The form fills txtHFService from UpgraderConfig.Default.Port when it loads. In two other places it runs int.Parse on the box's text and writes the result back to Port: once when the settings are saved, and once just before a DownloaderDB is created to test the connection. The designer file declares the field and creates it. It adds the field to groupBox2, sets its location, size, margin and TabIndex 35, and gives it Name "txtHFService" with the default text "8080". Nothing about the control relates to an "HF service". The old name is probably a leftover, and it hides what the field is. The fix is a plain rename to txtPort. I am not adding a wrapper property or an alias, because the old name would then survive. Every reference moves to the new identifier.

The rename has to reach every place that uses the name. In the form code that is the load, the save and the connection test. In the designer it is the field declaration, the instantiation, the Controls.Add call, the comment header, each property assignment and the Name string. The Name string matters because the UI test harness looks up controls by string with Named<TextBox>(f, "txtHFService"). That lookup only fails at runtime, so the test must change to "txtPort" as well. I should search the rest of the project for other uses of the string, such as resources or other tests. The test should check that the form exposes a TextBox named "txtPort", and that a port entered in it still round-trips through UpgraderConfig.Default.Port.